Zooming a chart axis in far enough lets its minimum visible value meet or pass its maximum. The next clip-area calculation then divides by zero or gets a negative range, and the chart breaks. A zoom step that would collapse or invert the range should be refused: the axis keeps its current range and reports no change.

Right now `ZoomIn` on `EC2BaseAxes` takes `distanceValue / pUnityValueInPx` and adds it to `MinVisibleValue` and subtracts it from `MaxVisibleValue` without any check. It then sets `invalidateNeeded` to true every time. Nothing stops a large pinch from pushing min to or beyond max, which is the divide-by-zero or negative case the method's own doc comment warns about for `CalculateClipArea`.

I'll compute the new min and max first and apply them only when the new min stays strictly below the new max. Otherwise I leave both untouched and return the caller's `invalidateNeeded` as it came in, so a refused step triggers a redraw only if the caller already asked for one. A tie counts as a refusal because a zero-width range is the divide-by-zero case. I could clamp both ends to a minimum span instead, but that invents a floor the code doesn't define and silently changes the zoom amount, so refusing is simpler. A negative distance (zooming out) widens the range and always passes the check. I'll rewrite the doc comment to match.

The test should use an axis at 0–10 with 10 px per unit. Zooming by 20 moves each end by 2, giving 2–8 and returning true. Zooming by 30 would move each end by 3 and meet at 5, so it must return false and leave 2–8 unchanged. The test file also needs the two charting namespaces imported.